When the TCP media's HOST is not a literal IPv4 address, Connect throws a raw exception instead of the ConnectException callers handle. Failed connects and Disconnect also leave the socket unclosed. Every connect failure should surface as ConnectException, and sockets should be released.

Right now Connect uses IPAddress.TryParse on the host. For a host name that leaves address null, and the IPEndPoint constructor throws. That construction sits before the try block, so the exception escapes unwrapped. Callers expecting ConnectException never see one. Separately, when sock.Connect fails, the socket that was just created is abandoned without Close. Disconnect calls Disconnect(false), which makes the socket unusable, but it never closes it either. Since Connect always creates a new socket, each cycle leaks one.

My fix is to build the endpoint inside the try, so a bad HOST is wrapped like any other connect failure. I'd rather not add separate validation that throws something different. The catch closes the socket before rethrowing, and Disconnect closes after disconnecting. The sibling TCP media class has the same shape and needs the same treatment. A test should check that a host name yields ConnectException, and that Connect still works after Disconnect.